Screenshots from the screenshot maker go under the project's Assets folder through a relative path. In a built player that location is not writable or meaningful, and tests cannot locate the files. Screenshots should land in the app's per-user data directory, where builds and tests can find them.

Right now the file name is built by prefixing a hard-coded relative PATH of "Assets/" to FILENAME, the date-and-ticks suffix, and EXT. That only resolves sensibly when the working directory is the editor project root. In a player build, or when tests drive the app from another directory, the screenshot ends up somewhere arbitrary or the write fails. Application.persistentDataPath is the writable per-user location Unity provides on every platform, so I'll join it with the file name using Path.Combine instead of concatenating strings. That also avoids separator mistakes. The PATH field then has no use and can go. Path.Combine needs System.IO, so that using directive has to be present at the top of the file.

The name format stays the same: KnockBase_, the date, the ticks, .png. Ticks still keep two shots from the same day from colliding. A test should trigger PathManager.TakePathScreenshot and check that exactly one KnockBase_*.png appears in the app's data directory within a short timeout. That fixes the location and keeps the naming pattern. I should check that the test harness's data directory actually maps to persistentDataPath.